The game client does not build in its current state. The `Player` class, and several buff, state and stage classes with it, still refer to enum members that no longer match the current enum definitions: auto-play type, control type, touch-move type and buff codes. Some callers also invoke `AddHp` with only the hp delta, which the present signatures reject. The classes need to compile against the current enums and method signatures again, with the same gameplay meaning: manual-play checks, move-controller checks, touch positioning and passive debuffs.

At present `Player` compares `_autoPlayType` against `AutoPlayType.Manual` before it uses auto skills. It compares `_ControlTtype` against `GameControlType.Manual` when deciding whether a direction change drops the actor to `ActorIdle`. It checks `TouchMoveType.Pos` in the touch-move handler. Its passive buffs are built from `BuffCodes.Dot_Hp_Down`, `Dot_Random_Hp_Down`, `Dot_Speed_Down` and `Debuff_Stun`. These names probably no longer exist in the enums, so the file fails to compile. The buff classes have the same kind of stale reference: they compare against `GameControlType.DigitalPad` and `VirtualPad`.

For each stale member I have to pick the current one that carries the same meaning, not just any name that compiles. The buff classes already treat `AutoPlayType.None` as the "player is driving" case, so the hero's auto-skill branch should test `None` too. Manual control on the buff side corresponds to `GameControlType.MoveController`, so both direction-change branches in `Player` use that, which keeps them consistent with the buffs. `TouchMoveType.Pos` becomes `Position`. The passive debuffs map by behaviour: the hp-down damage-over-time becomes `Poison`, the random hp-down becomes `Bleeding`, the speed-down becomes `Slow`, and the stun becomes `Stun`. Their tick times, durations, values and `BuffValueType.Percent` stay as they are. I should still confirm these pairings against the enum declarations, because a wrong pick compiles cleanly and only shows up in play.

The second failure is `AddHp(int, bool)`. Callers that pass only the delta need a default value for `dontSendToNetwork`. In C#, optional arguments are resolved from the static type at the call site. So giving a default only on `ObjectBase.AddHp` is not enough for calls made through a `Player` or `MonsterRootBase` reference. Each override needs the same `= false`, matching the base, so that the default does not depend on which type the call goes through. I could add single-argument overloads instead, but that adds a second entry point and more virtual surface. A default parameter is the smaller change.

Other files need the same treatment: `StateChangeBuff`, `StunBuff`, `BashBuff`, `MagnetBuff`, the knock-back buffs, the magnet auto-battle state (`Stun_Magnet` becomes `Magnet`), and `StageManager`. In `StageManager` the `DicToArray` call changes form, `FieldPlayType.Single` becomes `Local`, and a few parameters gain defaults. Tooltip code also switches from `instance` to `Instance`. There are probably more leftover references in files I have not fixed yet, so a full rebuild is the real check that none remain.

For tests, a build with no errors comes first. Beyond that, I want to confirm three things. A hero in `AutoPlayType.None` still uses skills automatically in the branch that follows. Direction changes under `MoveController` still go to `ActorIdle`. Each passive proc applies a buff whose code equals the intended `Poison`, `Bleeding`, `Slow` or `Stun` value, with the durations unchanged. Finally, calling `AddHp` with one argument through `Player` and through a monster still goes to the network path, since the default is `false`.